When a bill is saved, any notes entered for the first payable are silently dropped. The other fields, such as due dates and bill detail links, already reach the stored procedure call. Users expect their notes to be saved along with the rest of the bill.

The model builds its stored procedure call by concatenating optional named parameters. Each optional value is appended only when it has something in it: `PayableDueDate_1` and `_2` only when `HasValue`, and `BillDetailsFK_1` and `_2` the same way. `Notes_1` never makes it into that string, so whatever the user types is lost before it reaches the database. I want to add a matching `, @Notes_1 = ...` fragment, guarded by `!string.IsNullOrEmpty(Notes_1)` and wrapped in `MyCode.Utils.valNull`, just like its neighbours.

Unlike the FK fields, I call `valNull` without the `true` flag, because notes are text and probably need quoting rather than being passed as a raw number. Before relying on that, I should check what the flag actually controls. It also needs checking that the procedure accepts `@Notes_1`. With this guard, an empty note sends no parameter at all, so it cannot clear a note that is already stored. Text containing quotes depends on `valNull` escaping them correctly. A test should check that non-empty notes appear in the generated call and that empty ones leave it as it is now.